When the Excel converter is run on a workbook whose "(Unicode)" copy already exists and the user chooses to overwrite it, the old copy is left as it was and the source's converted content never reaches it. Overwriting should replace the copy with the freshly converted workbook.

In Form1's save path, when the target file already exists and the user agrees to overwrite, the code calls xlBook.Save() rather than saving to the copy's path. Save() writes the workbook back to the file it was opened from, not to txtSaveAs.Text. So the existing copy is probably never rewritten and keeps its old sheets. The fresh-copy branch already calls xlBook.SaveAs(txtSaveAs.Text). The simplest fix is to use that same call in the overwrite branch too, so both branches go to the path the user named. How SaveAs handles the file already on disk still needs a look, because a replace prompt could block an automated run.

The test helper ConvertOpenFile needs an optional oldCopy argument. It writes the oldCopy content to the "(Unicode)" path before the form runs. The new test seeds that copy with a sheet named "Old" holding "old". After conversion it asserts that the first sheet is "Sheet1" and that A1 holds the converted Khmer text in Khmer Kep at size 10. The helper already checks that the source is unchanged.